The food sales/cancellation detail report has two faults. First, running the report more than once in the same session can break or give a wrong row sequence. The sort expression used for the sequence column keeps the ordering from the first run instead of picking up the current sort settings. Second, filtering by food number in the advanced filter does not match the right column, so those filters fail or return wrong rows. Each run should use its own sort order, and food-number filters should match the food's number.

When the method builds the data SQL, it formats the sort string (sumOrderby plus any SortString from the filter) into KSQL_SEQ. It then writes the result back into KSQL_SEQ. That member is a template holding a {0} placeholder. After the first call the placeholder is gone, so later calls on the same instance leave it as it is. The sequence expression then keeps the ordering from the first query, even when the user changes the sort. If KSQL_SEQ is static, this likely leaks across report instances too, which still needs a look. The fix is to format into a local seqSql and use that in the SELECT … INTO. The template then stays intact for every call.

In the advanced-where rewrite, each display column name is mapped to its SQL source. FFOODNO is currently mapped to BF.FOODID, which is the id rather than the number the user sees and types. It should map to BF.FOODNO, in line with FFOODNAME mapping to BF.FOODNAME. This is a plain string Replace, so I should check that no other mapped name contains FFOODNO as a substring. FFOODNAME does not, and nothing else in the chain overlaps it. I should also check that the joined table aliased BF really has a FOODNO column.

Tests should run the data SQL builder twice on one instance with different SortString values and confirm each output has the matching ORDER BY inside the sequence expression. A second test should confirm that an advanced filter on FFOODNO becomes a condition on BF.FOODNO.